The FileManagerPage code has small leftovers that make it harder to read. A file launch stores its pending task in a local variable that is never used, and a status message uses string interpolation with nothing to interpolate. These should be tidied so the intent is clear, with no change in behaviour.

The file-open path copies the temp file to Path.GetTempPath() and then starts Windows.System.Launcher.LaunchFileAsync. It wraps the result with AsTask() and assigns it to a local named launcher that nothing reads. That reads as if the result were meant to be awaited or checked. I'll discard it explicitly with `_ =` and drop AsTask, since nothing consumes a Task. That makes the fire-and-forget intent plain. Launch success is still not checked, exactly as now, so behaviour doesn't change. In the upload completion block, $"Complete!" has no placeholders, so I'll make it a plain literal. The text stays the same.

This is part of a wider readability pass across the page's partial files: short parameter names expanded, redundant casts and null! initializers removed. Nothing here needs a new test. Existing checks that the status reads "Complete!" and that opening a file still launches it should pass unchanged.